Saving an interview a second time appends the whole conversation to the element's notes again, so earlier messages are duplicated. Each message should land in the notes once: a later save should add only the exchange that happened since the previous save. Also, right after a save the Save button should not stay enabled.

Right now SaveInterview takes every ChatMessage in ConversationList, formats each as "Sender: Text", joins them with newlines, and appends the result to Element.Notes, or uses it as the notes when they are empty. There is no record of what an earlier save already wrote. So if the writer saves, keeps talking to the collaborator and saves again, the notes get the first exchange twice. I'll keep a count of messages already written, skip that many on the next save, and advance the count by however many I take. The conversation probably only grows by appending, so position is enough to tell which messages are new. Matching against the notes text would break as soon as the writer edits them. After saving I set CanPressSave to false so the button reflects that nothing is pending. I still need to check where it turns back on when a new message arrives.

One edge case: a save with no new messages gives an empty transcript. Since the notes are already non-empty by then, that would append a stray newline. The test should pin down the main behaviour. After the first save the button is disabled. After one more exchange and a second save, the notes hold exactly four lines, with the new "You:" and "Collaborator:" messages as the last two.